When items leave the source collection, the cached selection is sometimes trimmed by position. The source index may not match the cached entry's position, so the wrong entry can be dropped. Handling should follow the documented rule: a negative index clears the cache, otherwise entries are removed by item id.

The handler removes cached entries by matching `ItemId` against the `Value` of the removed `ISelectableItem`s. It only does this when `OldStartingIndex` is non-negative and both `e.OldItems` and `cachedContent` are non-null. If either is null while the index is non-negative, it falls into the else branch and calls `cachedContent.RemoveItemAt(e.OldStartingIndex)`. That trims the cache by the source index, which is exactly the guessing the comment says to avoid, because a position in the source collection need not match a position in the cache. The branch also dereferences `cachedContent` in the very case where it may be null.

I'll make the condition depend only on `OldStartingIndex`, as the comment describes. A non-negative index removes by id, and anything else sets `cachedContent` to null before `SerializeValueContent` runs. That drops the positional fallback entirely. Still needing a look is the case of a non-negative index with a null `OldItems` or null `cachedContent`, which the id path dereferences without a guard. A test should check that a removal with a valid index drops only the entry whose `ItemId` matches the removed value, and that a negative index clears the cache.